In the log-an-issue flow, when the user moves on from the supplier check, the existing-issues screen and the contact form open without the data they need. The list of existing issues, the number, and the entitlement status never reach them. The next screen should show the right existing issues and carry the number, entitlement and service description forward. Otherwise users see an empty or incomplete form.

Right now this view model calls ShowViewModel with an anonymous object containing ListItems (an ObservableCollection), supplierId and entitlementStatus. MvvmCross hands these to the target's Init by parameter name. LogAnIssueExistingIssuesViewModel.Init expects listItems, number, serviceEntitled and serviceDescription, so supplierId and entitlementStatus match nothing and are lost. MvvmCross navigation bundles only carry simple values, so a collection doesn't travel either.

My fix is to rename the keys to what the targets read. For the existing-issues screen I use number and serviceEntitled. For the contact form I use phoneNumber and serviceEntitled. I still need to check that the contact form's Init really takes phoneNumber and serviceEntitled. I serialize ListItems with JsonConvert, and Init takes a string and deserializes it, returning null when it is absent. I prefer this to a shared singleton or service because it keeps navigation stateless. The other caller that shows the existing-issues screen without listItems needs the same serviceEntitled rename. A test should check that the items round-trip through JSON intact, including their item view model properties. It should also check that a null listItems gives a null ListItems.